On Mono, clicking a rank button in the type-3 rank selection screen misbehaves. Mono flips the button's checked state before the click handler runs, so the handler reads the post-click selection and makes the wrong decision, such as deselecting or switching. Clicks should act on the selection the user saw before clicking, matching the behaviour under .NET.

Today Rdo_Rank_Click in FrmConfType3Set asks GetSelRankCtl which rank button is selected and compares it with the clicked one. If nothing is selected, it checks the clicked button. If another button is selected, it unchecks that one and checks the clicked one. The branch where the clicked button is already selected probably clears it, so a rank can be deselected. That only works if Checked still holds the old state when Click fires. Mono inverts Checked first, so GetSelRankCtl already returns the clicked button or none, and the handler takes the wrong branch.

I'd rather keep the selection in a field, selRankCtl, than re-read the controls or switch to CheckedChanged, which Mono fires in its own order. The field gets its first value from GetSelRankCtl right after SetConfValue, so a rank loaded from saved values counts as selected. The nothing-selected path sets the field directly. Every other path refreshes it from GetSelRankCtl after the handler has set Checked itself, which also covers deselection. A test should pick a rank such as "B", check it sticks, switch to another rank, and confirm the chosen rank is the one saved and restored.